The job details page freezes the app while it waits for the server, and the wait has no limit. Also, a failed HTTP response can be mistaken for a successful one. Loading should not block the UI, should give up after a reasonable wait, and any failure should show the existing error alert.

Right now the job details call builds a RestClient with Timeout set to -1, which means no limit. It then calls client.Execute synchronously, so the UI thread blocks until the server answers or never does. The only failure test is whether the body contains the substring "error". That misses a timeout, a network failure or a non-2xx status whose body lacks that word. It would also flag a successful payload that happens to contain "error" anywhere in it. I'll set a 10000 ms timeout and await ExecuteAsync, which the surrounding method can probably do already since it awaits DisplayAlert.

For the check, I'll treat the response as failed when IsSuccessful is false or when the body contains the quoted key "\"error\"". A timed-out request should then reach the existing JobViewError alert instead of falling through to parsing. I'm applying the same timeout to the sibling pages' requests, and the async pattern to all of them except GetMachinePath, which keeps client.Execute.

One case to confirm is that response.Content is never null on a transport failure, because ToString() is called on it before the check. A test should pin down that a timeout or a 500 shows the alert, and that a successful body containing the word error elsewhere still loads the job.